The bot stats loader has two problems. It loads before the sheet names from the sheets manager are applied, so it reads the default sheets and ignores a configured balance book. It also never fills the boss name list from its sheet, so boss names never come from the balance data. Both should follow the configured sheets.

In Awake, once the instance is claimed, Init() runs right away. Only after that does the code copy the overridden names, such as spawnStatsSheetName and bossNamesSheetName, out of SheetsManager.Instance.sheetsList. So the first and only load uses the field-initialiser defaults, and the overrides do nothing. The fix is to move Init() below the override block. It stays inside the instance check, so a duplicate loader still never loads. I don't want to call Init a second time after the override, because that would read every sheet twice and would probably append duplicate entries to the lists.

The boss names block checks that bossNamesSheetName is not blank, but its body is empty. I'll make it read BossNamesCloudData through CloudBalance.ReadSheet and add each entry's name to bossesNames. ReadSheet returns null for a missing sheet, so I have to guard against null and against an empty array. I should still look at whether bossesNames is cleared before Init runs. A test should change a name in the sheet through BALANCE_PATH and then assert that the loader picks up the new value.